The selected-dish panel, with its sell button, only works inside the main inventory window, which it looks up by ID. The dish inventory can also be hosted in a tablet window. After a sale, whichever window actually holds the panel should reload.

Today Initialize fetches WindowID.Main.Inventory, casts it to InventoryWindow and stores it in dishInventoryWindow, which OnClickSell presumably uses to reload after a sale. When the view sits inside a tablet content window, that lookup points at the wrong window, or at nothing. I'll widen the field to TabletContentWindow and add an Initialize overload that takes the hosting window directly. I'll keep the parameterless version so existing callers still compile. Its cast result now goes into the wider field, so InventoryWindow must be assignable to TabletContentWindow, and I need to confirm that.

OnClickSell must only call members that TabletContentWindow provides. Both overloads add the sell listener, so a view initialized twice would sell twice per click, and callers should pick one. Hosts such as the dish inventory tablet window need updating to pass themselves in. A test should check that selling reloads the window that was passed in, not the main inventory window.